The shared in-house libraries (common module, calculation structures, spread helpers, variable setup, reference interface, controls, models, draw/print) have been renamed from the csp prefix to pelnodex. The ReserveListController file still imports the old csp namespaces, so it no longer resolves them and the project fails to build. It needs to point at the renamed namespaces.

ReserveListController starts with Imports for cspCalculateStructure.YeyakCalculate, cspModCommon and several of its nested members (BhData, modCommon, DoctorData, DoctorData.Find, ExamYk, ExamYk.FindNaewon, SilData, YkData), cspModComSpread.modComSpread, cspVarSetup, and cspRefInterface.Interfaces. Those root namespaces now live under the pelnodex prefix, as the other forms being updated alongside this one show. Until these Imports follow, every unqualified reference to a doctor lookup, exam helper or spread routine in this controller breaks.

I only swap the csp prefix for pelnodex and keep each nested path exactly as it is. I don't add aliases or fully qualify call sites, because the other files follow the same prefix-only pattern. The third-party imports (FarPoint, DevComponents, System.Data) and welvaVik.modWonmu stay as they are. There is one edge case. Inside some libraries a member name carried the prefix too, for example cspClass becoming pelnodexClass. Every member named here has no prefix, so only the roots change. I'll still grep this file's body for leftover csp-qualified names. A clean build of the project is the real check that every name resolves.